When a project is opened or created, the Symbology module attaches its root node to the project root under the ProjectLoaderV1 reader key, not under a key of its own. Its tree should be registered as Symbology's own module root so that it can be told apart from other modules' roots.

The project-open handler casts the event args to OpenOrNewProjectEventArgs. It builds a SymbologyCsRootNode from the open project file, adds it as a sub-node of RootBackNode, and then calls AttachModuleRootNode with ProjectFileReaderEnum.ProjectLoaderV1 and ModuleRootNodeModelType.RootSubNode. That reader key names the project loader, not this module. Any lookup or save by module key would probably find the symbology root under the loader's slot, and it could collide with whatever the loader itself attaches there. The fix is to pass ProjectFileReaderEnum.Symbology while keeping the sub-node addition and the RootSubNode model type as they are.

I still need to confirm that the Symbology member exists in ProjectFileReaderEnum and to check every caller that looks up module roots by ProjectLoaderV1. Some of them may have been relying on the symbology root sitting under that key. The example host's NewProject path exercises this handler. A test should open a new project and assert that RootBackNode returns the symbology root under the Symbology key, and no longer under ProjectLoaderV1.